The first-start window draws each setup row from the run's state. The run now reports rows as waiting, running, done or failed, and lists the things a person must do on their own instead of giving them a row state. The window still expects the old states, so it must follow the new ones: waiting rows stay muted, failed rows stand out, and running rows show progress.

Right now the row builder in `FirstStartWindow` greys the label when a row is `Pending`. It sets the state text in semibold for `Failed` or `NeedsYou`. It adds a progress bar only when a row is `Working` and carries a `Fraction`, scaled from 0–1 to 0–100. The `FirstStartState` values are being renamed in the run model: `Pending` becomes `Waiting` and `Working` becomes `Running`. `NeedsYou` goes away because items that need a person move into the run's `ForYou` list. Once that happens, this window no longer compiles, so I have to map each check onto the new names.

The mapping is direct for the label colour and the progress bar. For the bold weight, only `Failed` is left, since no row can be in a needs-you state any more. I won't invent a replacement state here. Whatever shows the `ForYou` items in this window probably needs a look to confirm they still appear. The state text and colour for `Failed` stay as they are.

The run test covers the state sequence: a row goes from `Waiting` to `Running`, then ends `Done` or `Failed`. A failed row reads "did not finish" and carries its detail. The restart step is left out on a first start, and manual items land in `ForYou`. The window's only job is to render those states faithfully.